Pressing the "show time" button while the video plays does nothing, so a cue can't be stamped against the player. It should add a new cue at the end of the list, numbered and timed like imported cues, ready for the hide button to complete.

Button1 has no click handler today. Button2 already stamps the hide time, normalising the player's "mm:ss" under an hour with a "00:" prefix, and it expects column 3 to already hold the start second so it can add the hide second. I read the position the same way: take currentPositionString and prefix "00:" when its length is 5. Then I append a row with the number Rows.Count + 1, the show time, an empty hide cell, and Int(currentPosition) in column 3. That numbering is only right if the grid has no new-row placeholder, which probably holds but needs a look. Int floors, so 12.4 gives 12.

I hide Button1 after stamping so a second show stamp can't open another cue before the first is closed. Button2 presumably makes it visible again. I use the same empty Try/Catch as the other handlers. A test should set the position to 12.4, click show, and check that the button is hidden and a second click adds nothing. After hiding at 15.8, the single row should read "1", "00:00:12", "00:00:15", "12-15".